The business class for company job postings (comAddZP, keyed by iZPId) uses parameter names that point at other things. The click-count methods take an argument called jlid, which reads as a resume id, and Exists, Delete and GetModel take iCardId, which looks like a card id. Both actually carry a posting id. Anyone reading or calling these methods has to check the body to see what to pass. The signatures and their doc comments should name the posting id plainly. Behaviour, method names and return values must stay exactly as they are.

In this class, addjlclickcount and getjlclickcount take a string called jlid. They run int.TryParse on it and build the filter " where iZPId=" plus the parsed value, so a non-numeric input gives 0. Exists, Delete and GetModel take an int named iCardId and pass it straight to the DAL, which works on postings. The names don't match the data. iCardId is probably a leftover from a template, since the same name appears in several other BLL classes. That makes it easy to pass a resume or card id where a posting id belongs. Sibling classes are getting the same cleanup toward their own key names.

I'll rename jlid to zpid and iCardId to iZPId, and update the doc comments that describe the non-numeric-to-0 behaviour so they use the new name. I'll keep addjlclickcount and getjlclickcount as method names, even though "jl" is misleading there too. Renaming the methods would break every caller, while renaming parameters only affects callers that use named arguments. It's still worth searching for calls that pass jlid: or iCardId: by name, because those would stop compiling. In checkUserZp, `default(bool)` becomes `false`. It's the same value, just clearer.

Nothing in the logic changes. TryParse, the filter string and the DAL calls all stay identical. If there are tests, they should confirm that "abc" still produces a lookup for id 0 and a numeric string produces a lookup for that id. They should also confirm that Exists, Delete and GetModel still forward their argument unchanged. Mostly, a clean compile of the solution is the real check.